The comment above the three UnLockSslipID calls in the save routine claims str_Id1..3 and str_Idno1..3 start empty and are never assigned in this form. That misleads anyone reading the unlock step. It should state what those variables actually hold when the calls run.

The comment says the unlock calls only receive whatever the helpers leave in str_Id1..3 and str_Idno1..3, which makes them look like dead arguments. As I read it, the helpers called earlier in this routine write into those variables. They set the function id and the document number for the stock-out, the receivable and the advance receipt they create, so after ExecuteSql succeeds the calls release those three slip locks. I still need to confirm that each helper assigns them, probably through ref parameters, and that a pair stays empty when its document is not created. The comment should say that too.

This is a comment-only correction. The calls and the strEr check stay as they are. Other test files are also getting their comments and names aligned (line references, frmSSendA.Approval.cs, strtsellorder), so this belongs with that cleanup. A test could check that after a save that creates all three documents, the ids and numbers are non-empty and their locks are released.